Detectors on a vehicle fire on the wrong events. A detector set to fire on trigger entry reacts to physical hits and to trigger exits, while one set to trigger exit fires on entry. A detection layer mask with more than one layer never matches anything. Pausing a detector does not stop it from firing, and with two detectors of the same type only the first can ever be paused or resumed. Each collision type should respond only to its own event, any layer in the mask should count, and paused detectors should stay silent until resumed.

The attachment dispatches Unity's three callbacks to the detectors in `activeDetectorsList`, but the type filters are crossed. `OnCollisionEnter` accepts `TRIGGER_ENTER` or `ANY`. `OnTriggerEnter` accepts `TRIGGER_EXIT` or `ANY`. `OnTriggerExit` accepts `TRIGGER_ENTER` or `ANY` and calls `triggerExit`. The doc comments even describe the swap as if it were intended. The result is that a `TRIGGER_ENTER` detector fires on a physical hit and on leaving a trigger, but not on entering one. The fix is to match each callback to its own enum value: `COLLISION_ENTER` for collisions, `TRIGGER_ENTER` for trigger entry and `TRIGGER_EXIT` for trigger exit, each still alongside `ANY`. I will also correct the comments so they stop saying the opposite.

The layer test is `(1 << layer) == detectionLayer`. That compares one bit against the whole mask, so it only succeeds when the mask holds exactly that single layer. Any detector configured with two layers never matches. The correct test is a bitwise AND with the mask, checked against zero. I need the parentheses right so the `!= 0` applies to the AND result and not the other way round, and so the tag comparison stays an independent `||` branch. This applies in all three handlers, in both the `ANY` and `LAYER` collision-level branches.

Pausing currently sets the detector's GameObject inactive and adds it to `pausedDetectorsList`, but it stays in the active list. The handlers run on the attachment, not on the detector object, so they keep calling `collided` on a paused detector. Removing it from the active list would be one option, but the resume path and the existing `activeDetectorsList.Contains(detector)` guard rely on it staying there. It is simpler to have each handler skip any detector found in `pausedDetectorsList`.

The same-type problem comes from `pauseDetector` always using `getDetectorFromActiveList`, which returns the first detector of that type whether or not it is already paused. A second pause call therefore finds the same detector again, and resume can only reach that first one. I will make the active-list lookup skip paused detectors. Resume will then look the detector up in the paused list by type instead, which needs either a `getDetectorFromPausedList` helper or a check that one already exists. With that, repeated pause or resume calls work through each detector of the type in turn. When no matching detector exists, the lookup returns null, `Contains` is false, and the call does nothing, as it does today.

Changing `getDetectorFromActiveList` affects every caller. Any other code that expects it to return a paused detector, such as removal or a lookup by type elsewhere, will now get null or a different detector. I still need to check those call sites. The plural `pauseDetectors` entry point, which other code invokes, should also keep the paused list consistent with these per-detector semantics.

A test should set a detector to `TRIGGER_ENTER` and confirm that a trigger exit and a physical hit do not fire it. Next it should pause all detectors and confirm a trigger entry does nothing. Then it should give the detector a `LAYER` level with a mask holding the target's layer plus another layer, resume, and confirm that a trigger entry now fires. The mission test does this by checking money stays zero until the final entry and then equals the reward. Other tests that counted the old miswired firings will probably need new expected values.